Several comments in the Dralelia validation and result code still use old or informal names for NGL types, project types, calculation methods and combinations: RAB, Variable, ZVB, wall-in-wall, Fenceful, AmuAcc, CombinedWall, the DeltaF method, F0, Prefabricated, "Head", "front layer". None of these match the enum members the code actually tests. Anyone reading a comment has to guess which value it means, and some comments now appear to contradict the condition below them. Every comment should name the value the code really uses.

In the NGL validatable, the comments describe rules in terms of RAB, Variable, Head and the front layer, but the code tests other names. It checks NGLType.Berm and NGLType.Embankment, WallDisplayType.HeadWall, DraleliaProjectType.HeadWallAndAnchorWall and SoiLayerType.LayerInGuideSpace. The logic itself is fine. Berm ground may not start above ZTopSheetPile. An Embankment requires Z0 strictly below Z1. In a HeadWallAndAnchorWall project, an Embankment's A may not exceed DistanceBetweenWalls. The ±limit beta bound applies only when the wall's soil layer is LayerInGuideSpace. The only problem is that the prose uses names no one can find in the code.

I want to reword the comments and leave the code alone. Renaming the enum members to match the old words would ripple through the rest of the project and serialized data, so it is the wrong direction. The comments must follow the code. Each new name must come straight from the condition it sits above. The Z0/Z1 comment has to keep the order the same: rising for Embankment, reversed for Berm. The beta comment has to keep saying that, otherwise, only the field range is checked.

The same stale vocabulary appears in related files, and I should fix it there in the same pass. The NGL item's UseZ1 and UseBeta comments need updating. So do the result helpers, where AmuAcc becomes UlsAndSls, Prefabricated becomes Eurocode7 and Fenceful becomes HeadWallAndAnchorWall. In the scenario validatable, CombinedWall becomes AnchorWall and the DeltaF/F0 wording becomes Eurocode7/ClassicalMethod. I should also search the remaining files for the same terms. Behaviour does not change, so no new test is needed. Existing validation tests should still pass as they are.